When a report is shown on screen or saved as PDF, the text in its table rows does not sit consistently inside the row boxes. The rows are not placed at the same offset below the top of their boxes, so the layout looks wrong and the PDF does not match the preview. Every row's text should start at the same distance below its box's top, in both outputs.

In this drawing code, several elements call myGraph.DrawString directly instead of going through MyDrawString, which other text drawing already uses. These are the rich-text block (a substring of rtb.Text in rtb.Font and rtb.ForeColor, bounded by r.Width and a height measured on gPRN), the plain-text fallback for non-0039 barcodes inside their rectangle, and the centred caption under a Code 39 barcode at r.Y + h. The direct calls probably skip whatever placement or scaling MyDrawString applies for the target graphics, which is how text ends up at different offsets depending on the element and the output. I could fix the offsets inside each direct call, but that would give a second placement rule. Routing all of them through MyDrawString, with 0 as the first argument, keeps one path for every output. The caption drawing in the related file gets the same treatment, passing 0, 0 for width and height and null for the format.

Each call keeps its own arguments. The rich-text block keeps r.Location, r.Width and size.Height with no format, and yPosV still advances by size.Height. The fallback keeps StringFormat.GenericDefault, and the barcode caption keeps its centred format. A test should render a report with a two-row table both in the window and as a PDF, find the horizontal rules, and check that each row's first ink (ignoring the vertical box lines) lies below its box top and that the two rows' offsets differ by at most a pixel.